The Eraser shop-item test checks its effect by counting live zombie objects before and after use, and that count is not a dependable sign that the item worked. The test should instead check the game state the eraser is meant to change: the current stage wave.

Today the test records the number of ZombieController objects, uses the Eraser, runs "wait 2", and asserts that fewer zombies exist. Object counts like this probably depend on pooling and scene setup. Pooled zombies may be deactivated rather than destroyed, and spawning may go on during the wait. So a drop in the count says little about whether the eraser did its job. Other parts of the harness are also changing: the loading scene now builds a damage-number pool, and Boot resets the object manager's static flag on each start. Those changes could shift what FindObjectsOfType returns, which makes the count even less stable.

The saved game state is the better thing to assert. After the wait, Save.stage.currentWave should equal 2, meaning the eraser cleared the wave and the stage moved on. I'll drop the zombies local. I'll keep the ticket-count and crystal assertions as they are, so the test still shows the free ticket was used and no crystals were spent.